The equipment-making UI panel can show stale states on top of each other. Resetting to the ready state, or switching to the complete state, can leave the making or performance visuals still visible. Each state should appear alone, so the panel always shows exactly one clear status.

Right now the reset method stops all coroutines, clears _makingInfo and turns _goReady on. It never touches _goMaking, _goPerformanace or _goComplate. In the same way, SetComplate turns on _goComplate but leaves the making and performance objects as they were. These child objects are just switched on per state and never switched off on the way out, so going from making, through the performance, to complete, or back to ready, leaves old panels showing underneath.

The fix is to turn off the sibling objects at each of these entry points before turning on the one that is wanted. In the reset, that means turning off making, performance and complete. In SetComplate, it means turning off making and performance. I could pull out one helper that hides all the state objects, but these two spots are all the change touches, so I'll keep it inline. The other state setters probably have the same gap and still need a look. A test should check that after a reset only _goReady is active, and after SetComplate only _goComplate is active among these objects.